Other parts of the application cannot bring up the view for one of the PAVA tree's fixed categories: ZALROVIO sources, messages, zones or events. Selecting the node that is already selected does nothing, so its view does not come back. Callers need to jump to these categories reliably, and the view must be shown again every time.

Selecting a node in the PAVA tree by setting SelectedNode only causes a view to show when the selection actually changes. If the node is already the selected one, BeforeSelect does not fire, and nothing reaches clsNEOcGUI.raiseTreeItemSelected. The PAS and VAS trees already have a pSelectNode that sets SelectedNode, records _lastSelectedKey and raises the selection explicitly. I'll give PAVA the same helper, passing MainFormView.PAVA, and add thin wrappers for gPAVA_Sources_ZALROVIO, gPAVA_Sources_Msgs, gPAVA_Zones and gPAVA_Events so callers never touch the node globals. The equipment tree gets the matching set at the same time.

The helper uses On Error Resume Next, like the PAS version. If the target node is Nothing, for example before the tree is built, the call then clears the tree's selection and raises nothing instead of throwing. Because _lastSelectedKey is set here, the clear routine, which keeps the key, brings this selection back when items are added again. A test should confirm that the view is raised when the node is already selected, and that a call with a Nothing node does not throw.